In the language list setup, the local variable `l_code` holds a whole `LanguageFormat` (code plus title), yet its name suggests a bare language code. That misleads readers. It should have a name matching what it holds, with behaviour unchanged.

Inside the loop over `ApplicationConstants.SupportedLanguage`, each entry is split on `languageSeparator` into a code and a title. Both go into a `LanguageFormat`, stored in a local called `l_code`. Its name reads like a language code string, so `l_code.LanguageCode` looks redundant and hides that the whole format object is what goes to `LanguageSelectorItemViewModel`. I'll rename it to `language`. The outer loop variable `l` and the split result `lang` are already taken, and `language` describes the object plainly.

This is a rename only. The comparison against `SettingManager.SelectedLanguage`, the `fixed_selected_index` checks and the `selectedIndex` counting keep their logic, so the selected index and the items added stay identical. The rename stays inside this loop. Nothing outside refers to the local, so no other use sites need updating here. No new test is needed. The existing behaviour of selecting the current language's index should still pass.